When the background export/read operation in this control fails, the user often gets no feedback and the caller is told the wrong outcome. If the task cannot be started, the operation silently ends and Execute returns whatever result it held before. If reading fails with an exception, the worker still reports success. If the device returns an error, the error box is raised from the background thread rather than the UI thread. Every failure path should report failure to the caller and show the user the failure message, with any error dialog appearing on the UI thread.

Right now DoWork starts with result set to true and has several ways out that never change it. When diagInfo is null, has an error StatusCode, or has empty Data, the method returns early without setting e.Result. WorkerCompleted treats a null e.Result as "no result": it shows nothing and leaves _Result unchanged, so Execute hands back a stale value. In the catch block of DoWork, and in the catch of the helper that reads data from the task, the exception is logged but result stays true. So a crash looks like success. The else branch that handles a device-side error calls VAMessageBox.Show directly from the worker thread and still leaves result true.

The fix is to make every failure explicit. On the early return I set e.Result to false, so WorkerCompleted takes its non-null path and shows the failure message, and Execute returns false. I also set result to false in both catch blocks. I could have made WorkerCompleted treat null as failure, but null can also mean the worker left no result in other cases. Setting the value where the failure actually happens keeps that meaning intact, and I only reword the comment in WorkerCompleted to fit.

For the device-error branch I set result to false and move the message box onto the UI thread through Application.Current.Dispatcher.Invoke. Invoke blocks the worker until the user dismisses the box, so the progress window closes only after that. One thing still needs a look: that branch now shows its own box, and WorkerCompleted will probably show a generic failure message afterwards. That may mean two dialogs, and I need to check whether that is acceptable. I also need to confirm that Application.Current is non-null in every host that uses this control.

Tests should cover four cases. A null or erroring diagInfo makes Execute return false. An exception thrown during reading makes both the helper and DoWork report false. The device-error path returns false and shows its message on the dispatcher thread. A successful read still returns true.